Permission checks and audit log entries name the same save and delete actions with different permission types, depending on the screen or BLL class. Examples are Alterar, Cadastrar, Insercao, GRAVA and Write for saving. Saving a Classe should check and log under the one shared "save" permission used everywhere, so that permission grants and logs stay consistent.

Today the Classe save path, when the login is not a sync bridge, calls PermissionValidatorBLL.valPermissao and LogBLL.save with TipoPermissionEnumerator.Alterar. Other BLLs do the same operation under Cadastrar, Insercao, GRAVA or Write. Deletes likewise use Descadastrar, Exclusao, APAGA or Lock. A user granted "save" on one screen may therefore be denied on another, and logs filtered by type split across these names. Across these classes I am settling on Gravar for saves and Apagar for deletes. I am not mapping the old names to each other, because a single value per action keeps the checks and the logs aligned.

Here, only the enum value passed to both calls changes. The IsSyncBridge bypass, the logGravou message and the trailing false argument stay as they are. I still need to check how stored permission grants and existing log rows refer to Alterar, since they may need migration. A test should show that a user holding only Gravar on Classe can save, and that the log entry records Gravar.